When a cart invoice row is posted back from the cart page, its cart id is read from the wrong field. The rounded-amount column ends up holding the cart id, so held invoices are shown again with wrong amounts and are tied to the wrong cart. Parsing should follow the real row layout, where the cart id comes last, and the tests that build these rows by hand should match that layout.

The service that splits a selected row reads the fields by position. It sets InvoiceAmtDueUsd from eachInvoice[7] and InvoiceAmtDueRoundedUsd from eachInvoice[8]. It then reads CartId from eachInvoice[8] as well, on the belief that the cart id follows the USD amount. The cart page really writes the USD due, then the rounded amount, then the type, and the cart id. So the parse has to take the cart id from eachInvoice[10]. The tests build rows in the old shape, "...%due%cart%%D", and the rounded field in those rows carries the cart id. That is probably why the bug went unnoticed.

I'm changing the parse index instead of the page's writing order, because the page's order is the one really in use. Every test that writes a row by hand has to follow that same order: due, due, type, cart. In this file the type field goes empty because the row ends "%%" + cart. The remove-from-cart grid call needs the corrected row too. A test should hold a second fee in the cart next to the first and check that its row comes back with its real amounts.